Stopping and restarting a card's skill effects today only flips the stopped flag. No visual effect changes. A card that evolves, is destroyed, banished or returned keeps showing its guard, sneak, untouchable and not-be-attacked effects, and its killer and drain icons stay too. Restarting after evolution does not bring any effect back. We want the lasting ability visuals to stop and start in step with the flag. Evolving should keep the status icons, while leaving the field should clear them.

Right now AllSkillEffectStop sets IsSkillEffectStopped to true and AllSkillEffectRestart sets it back to false. Both return Done() and play nothing. The parameters isEvolve, isDestroy, isBanish and isReturn are accepted but ignored, so callers already pass the context I need. What is missing is the actual visual work, driven by the card's current abilities.

I plan to take the card's VfxCreator and, when it is null (probably no screen), keep returning Done(). Otherwise I build a SequentialVfxPlayer and register one stop per active ability: IsGuard, IsSneak, IsUntouchable, and a non-empty NotBeAttackedInfoList. Killer and drain are status icons that should survive an evolution. So I stop them only when the card is not evolving, or when any of the destroy, banish or return flags is set. That way a combined evolve-and-destroy still clears them. Restart mirrors only the four lasting effects, because the icons were never stopped on evolve. Restart reads the abilities as they are now, which matters if evolution changed them. Sequential ordering keeps the stops from overlapping. A parallel player would also work, but ordering is easier to reason about.

Callers that chain the returned VfxBase now get real work instead of an instant Done, so their timing may change and needs a check. Tests should cover three cases. First, a null creator yields Done and still flips the flag. Second, an evolving card with killer and drain stops only the four lasting effects. Third, a destroyed or banished card also stops the icons, and restart starts only the abilities the card currently has.